Submitting an order or saving its record fails when the top, bottom or main colour is not set, for example when a side colour is disabled. The JSON payload and the semicolon-separated saved record should still be built, with an empty value for any missing colour. Users need to complete orders without picking every colour.

The order code builds a JSON string with topColour and bottomColour, and later a semicolon-joined savedRecord with topColour, bottomColour and mainColour, which goes into settings[key.ToString()].Value before _config.Save. Each colour gets an explicit .ToString() call. These values are probably strings or other references that can be null when the colour isn't chosen. topColourEnabled and bottomColourEnabled suggest that happens. Calling .ToString() on null throws a NullReferenceException before the JSON or the record exists. String concatenation in C# already turns null into an empty string, so dropping the explicit .ToString() on these three values fixes the crash. If a value is not null, its text in the output does not change. No null checks or default strings are needed.

A missing colour now produces "topColour":"" in the JSON, and an empty field between semicolons in the record. The field count and order stay the same, so whatever splits the record later should still line up. That reader still needs a look to confirm it accepts empty colour fields. A test should build both strings with each colour null and check there is no exception and that the empty slots land in the right places. It should also check that set colours come out the same as before.